The token save-slot demo behaviour wraps its on-screen label and its save, load and delete log messages in redundant parentheses and "as string" casts on values that are already strings. This makes the GUI code harder to read and review than it needs to be. The four calls should read as ordinary string concatenation, while the label text, the log text and the slot name they report stay exactly as they are now.

Right now the OnGUI path, when DialogUI has ended, builds the "1) Set Save Slot - Current Save Prefix = " label and the three Debug.Log messages by concatenating a literal with currentSaveSlot. It wraps each result in extra parentheses and an "as string" cast. String concatenation already yields a string, so the cast does nothing, and GUILayout.Label and Debug.Log get the same value either way. The wrapping is just noise. It hides the point the nearby comments make, which is that the slot named in these lines comes from currentSaveSlot and not from DialogUI. I'll strip the casts and parentheses and pass the concatenation straight through. I'll leave the odd null check on typeof(DialogUI) and the button structure alone so this stays a pure readability change. The same cleanup is going into the fader and PlayerPrefs printing scripts, so the demos end up consistent.

As far as I can tell there are no real edge cases. If currentSaveSlot were null, concatenation would still give the bare prefix, with or without the cast. Operator precedence doesn't change, because each expression is a single left-to-right concatenation. There is nothing to update in callers. A check should confirm that the label text and the three log lines stay character-for-character the same for a given slot. It should also confirm that the matching DialogUI API call still fires after each log.